In GetWaveLinkBodyTag, the locals t and LWLTag1 say nothing about what they hold, so a reader has to work out which is the WAVE link feature and which is the linked body that gets returned. Give them descriptive names without changing what the method does.

GetWaveLinkBodyTag calls ufs.Wave.CreateLinkedBody with the source body, a zero father tag, the receiving workPart and IsInit true. The feature tag comes back in LWLTag1. It then asks ufs.Modl.AskFeatBody for that feature's body, stores it in t and returns t. Any exception shows an NXMessageBox and falls through to return t, which is still 0 if the failure came before AskFeatBody assigned it. The names hide the one point that matters, that one tag is a feature and the other is a body. I'll rename them linkFeatureTag and linkedBodyTag and update the comment so it refers to the returned variable by its new name.

This is a pure rename. The call order, arguments, the catch block and the return path stay as they are. I'm leaving FatherTag and IsInit alone because they already read clearly. Nothing outside the method sees these locals, so callers need no edits. No new test is needed. An existing call that links a body into a part should still return the same body tag, and a failing link should still show the error box.